The dual-missile skill controller still refers to members that have been renamed elsewhere in the project: the skill's source car, the current match controller, the kill-match counter, and the hurt-state flag and method on cars. It needs to follow those names so that the project compiles and missile hits behave as they did before.

The hit check in DualMissileCrtl walks the overlapped colliders. It takes the first valid target relative to `source` and gets its root CarBase. In a kill match (detected through `MatchControllderBase.Instance`) the car dies and the match UI shows `aiKilled` next to the "摧毁车数:" label. In other matches it calls `hurtCar(c.carhp - 5f, 2f)`, unless `hartBool` is already set. Those names have moved. The base class now exposes `sourceCar`, and the match controller is reached through `currentMatchController`. The kill count lives in `finishedBox`, and cars expose `isBeHitBySpeed` and `subCarSpeed`. Missle and BrokeFly are being moved to the same names.

I'll keep this a pure rename and leave the logic alone. The `as KillMatchController` test, the `break` after the first hit and the `mUI` null guard all stay. The arguments stay too, including `carhp - 5f`, which probably still needs a look since the name suggests a speed value. A check should pin down that a kill-match hit kills the car and shows `finishedBox`. In other modes, a car that is already hit must not be slowed again.